The note search ignores almost every criterion it accepts. Only the "belongs to" value narrows the results. Note ID, location, note type, flags, text, created-by, last-updated-by and the four date bounds change nothing, so callers get back far more notes than they asked for. Every criterion should filter, and the date pairs should work as inclusive from/to ranges on the created and last-updated dates. Callers also need two more operations: fetch the notes for a comma-separated list of owners, optionally of one note type, and delete the notes of a given owner and note type.

Right now GetNoteSearch takes twelve parameters, but eleven of them are named arg0 to arg11. It passes them straight into Search as an anonymous object, and the doc comment admits that these names match no column of Note. So only belongsTo narrows the query. Search probably maps property names to columns, so the fix for the scalar criteria is to give the parameters the real column names: noteID, locationID, noteTypeID, flags, noteText, createdBy and lastUpdatedBy. The parameter order and types stay the same, so positional callers still compile. Named callers probably need a look.

The four dates can't be handled that way. They are range bounds, not equalities, and no single column matches createdOnStart and the rest. I keep them out of the anonymous object and apply them in memory after Search returns, using System.Linq. Each bound is inclusive and is skipped when null. One edge case: if CreatedOn or LastUpdatedOn is nullable, a note with a null date fails any bound that is given. That seems right, but I want to confirm it. Filtering in memory loads more rows than a database-side range would. I accept that to stay within the existing repository helpers.

For the list lookup I reuse GetManyByIDString over the BelongsTo column with a comma-separated string, the same way other repositories now use it. I then narrow by noteTypeID only when one is given. The delete uses RemoveWhere with belongsTo and noteTypeID, and takes an optional transaction like the other write methods.

Tests should check that each scalar parameter actually filters, and that a date equal to a bound is included while one just outside it is excluded. A null bound should leave results unchanged. The list lookup should honour every entry, and a null note type should return all types. The delete should remove only the rows matching both values.